The encode settings code reads clumsily. Variables are declared and then immediately reassigned, an empty buffer is set up only to be overwritten, the bitrate line has redundant parentheses, and the save request hand-writes its parameter instead of building it like every other encode parameter. Tidy this so it is easier to maintain, with no change to what is sent to or read from the camera.

The encode info fetch creates `EncodeInfo stat` and assigns it on the next line. It also initialises `buf` to an empty string and then overwrites it with the single `APIcall` that asks for all seven parameters of group `no`. The bitrate conversion wraps `int.Parse(encode) / 1000` in a pair of parentheses it doesn't need. I'll fold each declaration into its first assignment and drop the extra parentheses. Integer division still happens before `ToString`, so 1500000 still gives "1500kbps", 999 still gives "0kbps", and a non-numeric value still throws. The save routine passes a literal "encode(1).status=save". Every other encode request is built through a per-parameter `...Str(no)` builder. I'll route the save through `EncSaveStr(1)` so the parameter name lives in one place, but first I need to confirm that helper exists and that it produces exactly "encode(1).status=save".

The save must still count only "200 OK" as success, as the comment says, so that check stays as it is. Other files get the same treatment: inline declarations, unused variables and the leftover empty loops over grid rows go away, without changing behaviour. A test should confirm that the save request string is byte-for-byte the same and that the bitrate formatting gives the same results for the values above. It should also check that the combined fetch still parses each field out of the one reply.